Several finance reports in this controller break on ordinary data. Vouchers whose account head, amount or Dr/Cr text contains characters like `&`, `<` or quotes render as broken markup in the voucher detail table. The cash book style reports throw or return no detail rows when the server's culture formats dates differently from the en-US style that DataTable filters expect. The trial report fails for ledger names containing an apostrophe. The income chart crashes when the figure comes back with a decimal part, such as "1500.00". All of these should render and filter correctly regardless of data content or server culture.

The voucher detail builder concatenates `accounthead`, `voucheramount` and `drcr` straight into an HTML string of `<tr><td>` cells. It does this in two near-identical branches that both read from `ds.Tables[3].Select(filter)`. Any reserved character in those values ends up as raw markup. An ampersand or angle bracket in an account name is enough to corrupt the table the browser shows. I want each value HTML-encoded where it is concatenated. `System.Net.WebUtility.HtmlEncode` is available without extra references, so I'll call it fully qualified and keep the existing string-building style rather than reworking the output into a view. Both branches need the same treatment, or the bug survives in whichever path is taken.

Three report methods filter `ds.Tables[1]` with `"vdate = #" + drow.ItemArray[0].ToString() + "#"`. `ToString()` on a DateTime uses the current thread culture. The `#...#` literal in a DataColumn expression, however, is parsed as an invariant, month-first date. On a server with a day-first culture the literal either fails to parse or silently matches the wrong day. I'll convert the cell with `Convert.ToDateTime` and format it explicitly with "MM/dd/yyyy HH:mm:ss" under `CultureInfo.InvariantCulture`. Keeping the time part matters: these are equality comparisons, so dropping it would stop matching any row whose `vdate` carries a time. An alternative would be to loop over the rows in C# and compare DateTime values directly. That would restructure three methods, though, and formatting the literal properly fixes the actual cause with the smallest change.

The trial detail lookup builds `"name = '" + ... + "'"` against `ds.Tables[0]`. An apostrophe in a ledger name ends the string literal early and makes `Select` throw. Doubling single quotes is the escaping the DataColumn expression syntax expects, so I'll apply `Replace("'", "''")`. Names containing `[`, `]` or `*` are not a concern here, because those characters only matter in LIKE patterns and this is an equality comparison.

In the income list the first column is currently parsed with `Convert.ToInt32` on its string form. That throws a FormatException as soon as the database returns a decimal such as "1500.00". Going through `Convert.ToDecimal` first and then `Convert.ToInt32` accepts both integer and decimal text. Two consequences need noting. First, `Convert.ToInt32(decimal)` rounds to the nearest integer using banker's rounding rather than truncating, so a value of exactly .5 rounds to even. That is acceptable for a chart but worth knowing. Second, `Convert.ToDecimal(string)` still follows the current culture. On a server using a comma decimal separator it could misread "1500.00", so the culture question probably deserves a look there too. The existing empty-string check stays in front of the parse.

On edge cases: if `drow.ItemArray[0]` is ever DBNull, `Convert.ToDateTime` will throw. The old code would have produced the unusable filter "vdate = ##", which fails as well. I should confirm the grouping queries never return a null date before relying on it. Encoded output also changes how already-escaped text appears, for example a stored "&amp;" will now show literally. I should check whether any stored values were pre-escaped.

For tests, I want coverage of the following. A voucher whose account head contains `<`, `&` and quotes should come out encoded in the rows string. The cash book filters should return the expected detail rows when the thread culture is set to something like en-GB, using a date whose day is greater than 12. A trial ledger named with an apostrophe should find its detail rows. An income value of "1500.00" should produce 1500, and a value like "2.5" should follow the rounding behaviour described above.